The irrigator checks and the property-change handling in this part of LorviRex no longer build. The irrigator layer has been rewritten, and the TALVIDEX.VRI types now spell their enum members differently: the Z inner and outer arm span types, the geolateral irrigator type, and the percentage application type. The code still uses the old names. It also still imports VRI IO and LorviRex import namespaces it should not depend on. The file needs to compile against the current library and the new layer, and its behaviour must not change.

Today the file does three things that touch the VRI model. It walks an irrigator's spans and flags a Z outer arm span met before any Z inner arm. It counts nodes with the GPS feature and complains when a Pivot has too few or too many, and when a Lateral or Geolateral has fewer or more than 2. When the application type property changes to or from the percentage type, it asks whether to clear rates. On Yes it zeroes every polygon's dValue in the irrigator layer's application layer and refreshes both layers' buffers. All of this is right in intent. It just refers to SpanType.ZINNERARM and ZOUTERARM, IrrigatorType.Geolateral, ApplicationType.Percentage and irLayer.applicationLayer, and those names no longer match what the library and the new IrrigatorLayer expose.

The cause is naming, not logic. The VRI enums now use ZInner, ZOuter, GeoLateral and VRI_Percent_Based, and the rewritten layer offers its application polygons as ApplicationLayer. So I rename at each use site and leave every condition exactly as it is. The span loop keeps its quirk: the inner check comes first, then the outer check sets foundZOuter and reports if no inner has been seen yet. That means an outer span with no inner at all is reported in the loop and again after it. I only update the comment so it speaks of ZOuter and ZInner. The GPS limits and message texts stay as they are, and the rate-clearing still happens only when the old or new value is the percent-based type.

I could avoid touching callers by giving the library aliases for the old enum names, or by adding a lowercase applicationLayer shim on the layer. I'd rather not. Aliases on an enum from another assembly would keep two spellings alive, and a shim property would undercut the rename the layer just made. Since the callers are few, updating them is cleaner.

The using directives for TALVIDEX.VRI.IO, TALVIDEX.VRI.IO.Controller, LorviRex.Import and LorviRex.Import.helper are probably dead here now, or those namespaces have moved. I still need to confirm that nothing else in this file uses a type from them before I drop them. Other files likely use the same old enum names and the lowercase field too, and those need a look. The GeoLateral rename matters in both GPS checks, the too-few one and the too-many one, and missing either would break the build.

A test should pin down the behaviour this file owns. With ApplicationLayer polygons holding nonzero dValue, a change from VRI_Percent_Based to another type, answered Yes, leaves every dValue at 0. A change between two non-percent types touches nothing. For a GeoLateral with 1 or 3 GPS nodes, the matching "not enough" or "too many" message appears. A span list with a ZOuter before any ZInner is still flagged.